Routine comments and exported data values get their string literals escaped by two different rules. A comment containing newlines or other control characters is quoted differently from the same text in an SQL export. All generated SQL should share one quoting rule so behaviour stays consistent.

Right now `CreateRoutine`-style DDL builds the COMMENT clause with `DdlText.Literal`. That function only doubles single quotes and backslashes. `SqlExportWriter` has its own private `Escape`, which backslash-escapes quotes, backslashes, NUL, `\n`, `\r` and `\x1a` the way mysqldump does. Two hand-written escapers drift apart, and the DDL one leaves raw control characters inside the literal. I'd rather not patch `DdlText.Literal` to match. I'm moving string quoting into one shared `SqlScriptText` helper, with `Quote` for text and `Literal` for typed values. Both the routine comment and the export writer call it, and `DdlText.Literal` goes away.

The export writer keeps one special case: a `TimeSpan` is quoted from its server text form instead of going through the generic value path. An empty or null comment still produces no COMMENT clause. Any other callers of `DdlText.Literal` need a look so they move over too. A test should pin a comment containing a quote, a backslash, a newline and a NUL, and check that the COMMENT text matches what the export writer emits for the same string.